The sprite-based number display goes wrong after it has been used a few times. Showing 0 or 1 after a longer number leaves old digits visible. Re-centering drifts further each time it runs. Incrementing gives wrong digits, and the stored digit values fall out of step with the sprites. The display should show exactly the current number, centered the same way every time.

I find several separate faults. In the 0/1 shortcut, SetAndShowNum(0, num) updates only the first sprite and then returns, so higher digits from a previous, longer number stay on screen. I'll call recycleSprites(1) there, which I expect hides everything from index 1 onward; I still need to confirm it works that way. CheckParentPosintAndCenterIt adds poss to parent.localPosition, so each call shifts again. OnDisable resets x to 0, but that doesn't help while the object stays enabled. I'll assign x directly and keep y and z, and update the comment to match. In the increment loop, the carry check uses ++i, which probably double-steps together with the loop's own increment and skips digits. The non-carry branch writes 1 instead of the digit's actual new value, so I'll pass Values[i], which I assume the loop condition has already incremented. Finally, SetAndShowNum always appends to Values, so rewriting an existing index adds to the list instead of replacing. I'll overwrite when index < Values.Count and append otherwise. Tests should cover a long number followed by 0 or 1, centering called repeatedly, an increment that carries across several 9s, and an increment of a non-9 digit above 1.